Each fighter should be able to set its own cooldown lengths for the power, mobility and ultimate abilities. It should also set its own fall acceleration, dash speed and friction. Today the shared fighter base has no per-fighter place for these values, so every character plays the same. The display name should also follow the entity's updated contract, which makes it a method rather than a property.

Right now FighterBase keeps TacticalCooldown, MobilityCooldown and UltCooldown as frame counters. It turns them into seconds by dividing by 60 and treats a counter at or below zero as ready. Nothing in the base says how long each cooldown should be, or how a fighter falls, dashes or slows down. I want each concrete fighter to declare these values. So I add abstract properties for the three cooldown frame counts, fall_acceleration, dash_speed and frict_factor, in the same way AnimationSpeed is already abstract. I make them abstract rather than virtual with defaults so the compiler flags every fighter that hasn't been tuned. No character should quietly fall back to a shared value.

I also add small protected accessors (Friction, WalkSpeed, JumpSpeed) that the movement code can call. WalkSpeed returning dash_speed and JumpSpeed returning fall_acceleration is an unclear pairing, and it needs checking against how the physics uses them. DisplayName becomes a method override, so Entity's declaration and any other overrides have to change with it. Every fighter subclass also needs the six new members. Tests should check that each accessor returns its fighter's configured value and that StateName still drives DisplayName.